The properties-dialog settings classes still pass their field members to the builder by reference for number, file-dialog, list, text and typed-action fields. BoolField and StrakonInputUnitField already take them with `out`. Field creation should follow one convention throughout, so the builder is clearly what assigns each field. The sandwich-anchor settings (paths and geometry) need to match the rest of the dialogs.

In the sandwich-anchor settings, the builder fills in Paths.PathOfMeasurementProgram through OpenFileDialogField. It fills in Geometry.ThickWall, ThickBearingPanel and ThickFacadePanel through NumberField, and all of these are passed with `ref`. Elsewhere BoolField and StrakonInputUnitField already use `out`. The builder creates the field object and assigns it; it never reads what the caller passed in. So `ref` is misleading, because it suggests an existing value is consumed. It also forces the member to count as definitely assigned before the call. I'm switching these calls to `out`. The arguments, the "" and true passed to the file dialog field, and the centimetre units on the geometry fields stay exactly as they are.

This only compiles if the builder signatures for NumberField, OpenFileDialogField, ListField, TextField and TypedActionField change to `out` parameters. Every caller has to move at the same time, including the ComBAR, item-numbering and misc settings and probably others. Those builder methods will then need to assign the parameter on every path before returning, and I still need to check that. Any code that later reads a field like General.ExcelListTemplate.Value must run after the builder call, as it does now. A good check is a test that builds each settings dialog and asserts that every field member is non-null and keeps its configured unit, range and decimal places.